The friend screen script no longer builds against the current UI and string-table APIs. Its message-box calls, the Yes/No delete confirmation and the Facebook invite count label all refer to message-ID enums, a button-type enum and a string-table index constant that the project cannot resolve. The rest of the UI layer passes plain integer string-table IDs to these calls. This file should do the same, so the project compiles again. Every friend-related popup, and the invite count text, must still show exactly the same strings as before.

Today the friend screen opens its popups with symbolic IDs. The invalid-ID, already-a-friend, already-invited, invited-by-them and friend-limit message boxes pass values such as Message.EMessageID.ID_0311 or ID_0398. The delete confirmation passes ID_0426 along with UIManager.ButtonType.OK. The 100-invite limit toast uses ID_0783, and the invite count label reads its format string through G.C.STRING_TABLE.INDEX_FB_INVITE_COUNT. None of these names appear to resolve in this project, so the file does not compile. The other UI scripts that call OpenMessageBoxOK, OpenMessageBoxYesNo and OpenInstantMessageBox all pass bare integers for the title, message and button-name slots.

The fix follows that convention. Each enum member's numeric suffix is the string-table row it stood for, so ID_0311 becomes 311, and likewise 397, 399, 400, 398, 426 and 783. I need to read every suffix carefully, because swapping 398 and 399 would still compile but would show the wrong text. The title and button arguments already passed as integers, such as 4, 0 and 21, stay as they are.

The button-type argument in the delete Yes/No box needs its own check. The other Yes/No calls in the UI layer pass 14 in that position, which is probably the label ID for the confirm button. I plan to use 14 here so this dialog matches the rest, but I want to confirm in the string table that row 14 is the label this dialog should show.

I could instead define a local EMessageID enum or a button-type enum so the old names resolve. I'd rather not. Nothing else in the UI layer uses such names, and an enum that only this file uses would drift from the table. The one place I do give a name is the invite-count lookup. That ID is used as a format string, not as a message, so I'll add a file-level constant, FBInviteCountStringID = 782, with a comment saying argument 0 is the invite count. A bare 782 inside the StringTable.GetProperty call would hide that contract. The value sits next to 783, the invite-limit message, and I'll check that row 782 really contains a {0} placeholder. If it doesn't, string.Format will silently drop the count; if it has a higher index, it will throw.

The surrounding behaviour stays as it is. The friend-limit check still returns when FriendCount is 30 or more. The invite path still stops when InviteCount reaches 100. The delete flow still reads m_friendData from the "Self" binding before opening the confirmation. Other UI files are being brought onto the same integer-ID calls at the same time, and further files beyond those probably need the same treatment. It's worth searching for any remaining EMessageID, ButtonType or STRING_TABLE references.

To test, the project should first build cleanly. Then I'd go through each popup by hand: an ID that fails the regex or the word filter, a nickname that is already a friend, one already invited, one who invited us, accepting at the friend cap, and deleting a friend. Each box should show the expected text and buttons. I'd also push the invite count to the limit to see the toast, and check that the invite count label shows a formatted number rather than a raw placeholder.